When the equipment selection panel is opened a second time, it shows state left over from the last opening. Old select boxes stay in the grids, the "selection full" state and the check list carry over, and toggles can end up enabled when the pre-selected items already fill the limit. Each opening should start clean, and when the automatic pre-selection reaches the limit, the unselected items should be disabled at once.

When the content opens, it creates fresh showList and selectedList. SelectFull is not reset, though. In the change-equip branch (autoSelectNum == 0) checkList is never cleared, so whatever the last opening left in it is still there. The grids are filled by instantiating "UI/Equip/SelectBox" without clearing them first, so a second opening probably stacks new boxes on top of the old ones. The auto-select loop calls CheckToggle(true) and CheckSelectNum on each item. CheckSelectNum probably sets SelectFull once the limit is reached. However, the disabling of unselected toggles seems to happen only on user interaction, so after auto-selection the remaining items stay clickable.

I reset SelectFull along with the lists, and I null checkList in the change-equip branch. I call ClearGrid on grid1 and grid2 before instantiating; I still need to confirm that ClearGrid destroys the children rather than just hiding them. After the auto-select loop, if SelectFull is set, I walk showList and call EnbledToggle(shown.IsSelect()), so that only the selected items stay toggleable. Tests should cover several reopenings (the child count stays stable), a reopening in change mode after a select mode, and auto-selection that exactly hits the limit.